In `getstring`, the local variable that holds the control name after the leading "&" is stripped is called `StrCtrl1`. The name is unclear and says nothing about what the variable holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

Right now `getstring` checks whether the first character of `sGXControl` is "&". If it is, the method takes the substring from position 2 for `Len - 1` characters. If not, it uses the name as it is. It then reads `cgiGet(sPrefix + "v" + Upper(...))`. The local that holds that name is `StrCtrl1`, which reads like a generated placeholder rather than a meaning. Renaming it to `sCtrlName` follows the `s` prefix style already used by `sGXControl` and `sPrefix`, and it says what the value is. I'm keeping the branch structure and the calls exactly as they are. Reworking the substring logic or inlining the value would go beyond a rename.

The edge case in the existing comment still holds. A bare "&" leaves an empty name, so the read uses `sPrefix + "v"` alone. Since the variable is method-local, nothing else needs updating. A test should confirm that "&abc", "abc" and "&" give the same `cgiGet` keys as before.